The event script command that adds or removes items has no test coverage. A script should be able to put a given count of an item into the party's bag and later take some back out, across a WAIT. Without a test, a regression in how the bag target or negative counts are handled would go unnoticed, and item-giving events would quietly break.

The only change is a new test in SceneEventTests, reusing the harness the other scene-event tests already use: NewEvent, the Script helper, ScriptFunc.SetEventScript and RunEvent, and stepping App.mainEvent. I write a small VM program that calls _ADD_ITEM twice. The first call pushes the bag target, item 5 and a count of 3. I take the bag target to be CUserData.CHARATYPE.MAX, meaning the index one past the last character, though the command's handling of that still needs a look. Then a WAIT, then a second call with -1 as the target, item 5 and -2. I assume -1 means "wherever the item is" or the bag by default, and a negative count removes items. I should confirm both against the command's implementation rather than trust my reading.

To check the result I need a bag count. I add a static BagCount helper that walks GetItemAdrHukuro on the party item data and sums num for matching item_no. Summing, rather than taking the first match, keeps the check correct if the item is split across slots. The test pins down two things. After the first Step the script is still running, Step returns false, and the bag holds 3. After the next Step the script finishes, Step returns true, and 1 remains. Stepping across the WAIT shows the first call takes effect before the second runs.